The action destination extra entity handles its ids wrongly. Setting ActionId or PmemberId reloads the object by that number as a DestinationExtra id instead of storing the value, so ActionId stays 0 and the current state is thrown away. Creating a record ignores the member passed in and then reloads the wrong row. Setters should store their values, and creation should persist the given member and load the new record.

Right now both the ActionId and PmemberId setters call Load(value). That treats an action id or member id as a DestinationExtra id, replaces whatever the object held, and never assigns _nActionId or _nPmemberId directly. In the create path, the code validates pPmemberId but then passes this.PmemberId to DalEmpActionDestinationExtra.Create. After a successful create it calls Load(this.DestinationExtraId), which is the old id rather than the new one, and then Update writes that stale state back. The new record is never loaded, and with the old id the Update probably lands on the wrong row or on nothing.

My fix is to make each setter assign its backing field. The create path should pass pPmemberId to Create and then reload with nRes, the positive value Create returns. I am assuming that value is the new record's id. That is the only sensible reading given the nRes > 0 check, but I still need to check it in the DAL. I am keeping Load and then Update as the follow-up. I also need to check whether other code relies on the setters doing a reload, because that behavior now goes away. A test should confirm that setting ActionId and PmemberId reads back the same values, and that create stores the given member and leaves DestinationExtraId equal to the returned id.